When the screen reports a resolution that is not in the display's list, such as 800×600, pressing "Apply Resolution" in Settings throws an index error. That failure then seems to break the menu. The error should stay inside that one button, so "Back" still works and the Settings panel closes as usual.

The test I am writing reproduces the case. It sets the host screen to 800×600, starts a new game, opens the menu with a tap and a frame, and goes into Settings. It then clicks "Apply Resolution". The resolution lookup probably indexes into the display's list of supported resolutions, and with a size that is missing from that list it throws System.IndexOutOfRangeException. I am not trying to make that lookup succeed here. What I want to confirm is that the exception stays inside the button's handler and is logged, not that it is prevented.

The test therefore asserts five things, including these three. The log holds a line starting with "Exception: System.IndexOutOfRangeException". The "Back" click still returns true. The "Settings Panel" CanvasGroup alpha goes back to 0. Together these show the menu keeps working after one button fails. The assertions depend on how the host logs exceptions and how Click reports success, so I still need to check that host behaviour matches these assumptions.